The verification checks still read and restore saved run records through Unity's PlayerPrefs. The game itself now keeps its preferences in its own store, so these checks may compare against the wrong data. They should read from, and put back into, the same store the game uses. Otherwise "auto play writes no personal best" proves nothing.

In the auto-play check, the stored record under app.RunRecordKey is captured right after the run starts. The run is then forced to look complete by setting anchorTime to PlaybackEnd and dspAnchor to now, and Finish(false) is called. Afterwards the history count is compared, the stored string is compared with the captured one, and NewBest is checked. Both reads go through PlayerPrefs.GetString. If the app now saves records through GamePrefs, as the other verification files now do, both reads probably return the same empty default. The comparison then passes even if a record was written.

The fix is to swap both reads to GamePrefs.GetString with the same key and default, so the before and after values come from where Finish actually writes. I am not adding a second check against PlayerPrefs, because that store is no longer the source of truth. The history-count and "記録対象外" label checks stay as they are. The same swap is being made in the mods check that restores or deletes the key. I should search the remaining verification code for any other PlayerPrefs use of HopSlash keys.